When a PDF page region is rendered, the page object fetched from the document is never released. This happens in both render paths. Each call leaks a native page handle, and repeated previews or crops build up resources. Every page fetched for rendering should be released once the render finishes, including on the early-return and error paths.

Both methods in PdfRegion load the document and bounds-check the 1-based page number, returning null when it is out of range. They then call doc.GetPage((uint)(page - 1)) and keep the result in a plain local. The InMemoryRandomAccessStream next to it is already wrapped in using, but the PdfPage is not. It is a disposable WinRT object, so it stays alive until finalization, and repeated renders probably hold onto native page memory. The thumbnail strip has the same pattern and should get the same fix, where its rendered page is released and old PictureBox images are disposed before the controls are cleared.

I am using a using declaration instead of an explicit Dispose or try/finally. It matches how ras is already handled, and it covers exceptions thrown from RenderToStreamAsync. The page is only fetched after the range check, so the null return never holds a page. The document itself is still not disposed. That probably needs a look separately. A test should render many pages in a loop and check that handle or memory counts stay flat, and that out-of-range pages still return null.